NetClient carries needless clutter. It has two Start overloads that do the same thing, a receive-thread field that is set once and never read again, and a Close method that silently swallows every exception from disposing the timer and closing the socket. Simplify the class and stop hiding shutdown failures, so that real problems surface instead of vanishing.

Today Start() only forwards to Start(0), so one method with port defaulting to 0 covers both callers at the source level. It is still a binary change, so any compiled consumer probably needs a rebuild. The receiveThread field is assigned in Start and, as far as I can tell, never used elsewhere. The thread is already a background thread and stops on its own once started goes false and the socket closes. I can start it inline and drop the field, but I should confirm nothing else references it.

Close wraps resendTimer.Dispose and socket.Close in a try with an empty catch (Exception). Timer.Dispose and Socket.Close on an already-closed socket normally don't throw, so the catch mostly hides genuine bugs. I'll keep the null checks, because Close can run before Start. Without the catch, any exception now propagates before the lock (sync) cleanup block runs. A test should check that Close works before Start, that calling Close twice doesn't throw, and that Start with no argument still binds an ephemeral port reported by Port.